Code generation for counted cycles can leak state between generations. If a generation stops partway, for example on an error inside a counted cycle, the cycle's iteration and final-value variable names stay remembered, and the next generation can emit code using the wrong names. Each generation should start with no remembered counted cycles. A parse run of an unexpected type should not crash the reduce step.

Today ReduceAction casts the run to IconCodeParseRun to check the stage, then casts it again to IconCodeGenerateRun. The countedCycles list, which holds the iteration variable and final-value names, is cleared only when the PROGRAM rule is reduced. That only happens when the whole program reduces to the end. A generation that aborts earlier never reaches that point, so its entries stay in the list and the next run starts with them. The hard casts also throw if a run of another type reaches this method, or if a GenerateCode-stage run is not an IconCodeGenerateRun.

Clearing at a run-start hook would be cleaner, but I would need to check whether this class gets one. So I record which run the counters belong to. On the first generate-stage reduce of a different run, I clear the list, and I drop the clear at PROGRAM. A safe type check with "as" replaces the casts, so any other run falls through to base.ReduceAction. One catch: the comparison is by reference, so if the same run object were reused for a second generation, the list would not reset. That probably does not happen, but it is worth a look. A test should run a generation that fails inside a counted cycle, then generate a valid program with counted cycles, and check that the variable names come out correctly.